Every manager in the game UI (lobby, login, sound, localisation) is reached through a shared generic accessor named `RenteZo<T>`. The name says nothing about what it does, so anyone reading a seat handler or a back-menu page has to look it up to learn that it just returns the one shared instance. We want that accessor called `Singleton<T>` at every call site, so the code says what it does. Game behaviour must not change: seat requests, coin checks, tips, sounds and buy dialogs should all work exactly as they do now.

In this player class, the sit-down handler makes all of its manager calls through `RenteZo<T>.GetInstance()`. It first gets the room-enter body from `LobbyManager` and sends a `CS_OPEN_INPUT_MONEY` with cmd 87. It then plays the click sound that `LocManager` resolves and parses `fixRoomPrivate` into the room rule. It compares the account coin from `LoginManager` against `minGold`. If the coin is strictly less than `minGold`, it shows the not-enough-money tip and returns. Otherwise it sets `mSelf`, plays `mt.xs`, opens the buy dialog and passes coin, `minGold`, `bandarBuyIn`, room and chair to `SetMinBandarCoin`. None of that logic is the problem. The only problem is that the accessor's name is opaque.

I'm renaming the accessor at each call site to `Singleton<T>` and keeping the `GetInstance()` call unchanged, so the surrounding code stays exactly as it is. I considered a per-file `using` alias. That would leave the unclear name as the real type and give each file its own spelling, which is worse. Keeping both names side by side would leave two ways to reach the same instance. A plain, complete rename is simpler to read and to review. The generic type's own definition probably has to be renamed alongside these call sites. I still need to check where it lives and confirm it has no other callers, such as reflection or string references.

The other UI classes use the same accessor, including the game-10 seat handler, the game-4 back page and the game-4 player. They have to switch in the same change, or the build breaks as soon as the old name disappears. I'll search the whole project for the old name so no call site is missed. That includes the arrow-hint check in the game-4 player that compares coin against twice the small blind. Nothing here should change control flow. In particular, the seat request still goes out before the minimum-gold check, and the tip path still returns before `mSelf` is set.

A clean compile is the main check, because this is a rename with no change in meaning. Beyond that, a test of the sit-down flow should confirm three things. The cmd 87 request is sent even when coins are short. A coin value exactly equal to `minGold` passes the strict less-than check and opens the buy dialog. A value one below `minGold` shows the tip and does not open the dialog. The test should also confirm that the dialog still receives the same coin, `minGold`, `bandarBuyIn`, room and chair values.